In InputFieldMagnger, the loops that hide and re-show the named hint child on input fields use loop variables called `transform` and `transform2`. The first one reads like the component's own `transform` property, and the second is an unhelpful numbered name. The loop variables should get clear names so a reader can tell at a glance that they walk the children. Behaviour must stay exactly as it is.

When focus moves to a new input field, the code walks the children of ShowLine.InstanceInputField. It deactivates any child whose name matches the string from KX0HrYNeb(2974). A second pass, driven by a manual enumerator2, reactivates the matching child on the field that lost focus. In the first loop the variable is named `transform`, which hides the MonoBehaviour's inherited `transform` member inside that block. That is easy to misread, and it would bite if someone later wanted the manager's own transform there. The second loop uses `transform2`. I'll rename both to `child`. The scopes don't overlap, so reusing the same name in each is fine and keeps the two passes visibly parallel.

I'm deliberately not restructuring the second pass into a foreach or touching the redundant `gameObject.gameObject` chain. This is meant to be a pure rename, matching the similar cleanups of placeholder names elsewhere such as `b`/`temp` and `num`/`num2`. The name comparison, the SetActive values and the iteration order all stay identical. No test should change behaviour. The only real check is that switching focus still hides the hint on the new field and restores it on the old one.